The production server plugin finds its part by the literal number 2 in three places: when it creates a timesheet row ("TabelRow"), a daily plan document ("DocDayPlane") and a daily plan row ("DocDayPlane_Row"). A bare number says nothing about which part is meant, and if the production part's identifier ever changes, every copy has to be found and edited by hand. The plugin should refer to the production part through the project's shared, named system constant, so the meaning is clear and the identifier is defined in one place.

In this plugin, every object creation goes through Part.FindPart(2) and then FindChapter with a chapter name ("TabelRow", "DocDayPlane", "DocDayPlane_Row"), and the result is passed to CreateObject. The 2 is an unexplained magic number repeated three times. It works only as long as the production part really has id 2. Nothing nearby documents that, so a reader has to guess which part is meant.

The fix is to use a named constant, SystemConsts.ProizvodstvoPart, that lives in the Service namespace. That means the file needs a using Service directive. I still need to confirm that the constant exists there with value 2, or whatever the production part id really is, and that the Service assembly is already referenced by this project. I'd rather use a shared system constant than declare a private const in this class. A private one would just move the magic number, and other plugins that look up the same part probably want the same single definition. Behaviour should not change. The calls to FindChapter and CreateObject stay the same, including the two calls that pass Connector and the one that does not, with Connector set afterwards.

It's worth searching the rest of the project for other FindPart(2) calls and switching them too, so the constant is used everywhere. There is not much to test beyond keeping current behaviour. A check that SystemConsts.ProizvodstvoPart equals the old value would confirm that the timesheet row, the daily plan document and its rows are still created in the same part.